In the battle result screen, and in other battle and fight UI controllers, single-use local variables only pass a value straight into the next call. They add noise without adding meaning. The code should be tightened so these spots read more directly, with no change in behaviour.

In BattleResultController, when the result panel is shown, it looks up the "Attacker" and "Defender" child transforms. It stores each one in a local, `attackResult` and `DefendResult`. Each local is used exactly once, as the first argument to `bindResult`, along with `BattleLogic.CurrentBattle.AttackCorps` or `DefendCorps`. The `DefendResult` name also breaks the camelCase of its neighbour. I'll inline both `transform.Find` calls into the `bindResult` calls. Evaluation order and the arguments stay the same, so the scale tween, the `ShowBattleFinish` call and `HideAllCommands(false)` are unaffected. I'm not adding null checks. A missing child would fail the same way it does now, and changing that is out of scope.

The same pattern of single-use locals appears across the other battle and fight controllers, so I'm applying the same inlining there to keep things consistent. There's no behaviour to test beyond checking that the result panel still binds both sides correctly.